Several getters and factory methods in the tracing and search code store a value in a local variable only to return it on the next line. This adds noise and makes simple accessors harder to read. They should return their expressions directly, with behaviour left exactly as it is.

In this tracing class, the NDC property getter copies s_ndc into a local before returning it. Both getLogger overloads, the string one and the System.Type one, evaluate the s_loggerFactory null check into a temporary called value and then return it. The same pattern turns up elsewhere: the tracer adapter's getLogger methods, and a search command's getName and execute. No logic depends on these temporaries. They were probably just a habit. I'll return each expression inline. Renaming or restructuring further is not worth it, because the aim is readability and not a change in behaviour.

The semantics have to stay the same. The ternary still returns null when no factory is set. getLogger(Type) still reads clazz.FullName only when a factory exists, so a null clazz with no factory still returns null and does not throw. execute still returns an empty string. Existing tests should pass unchanged. A quick test could confirm that getLogger returns null with no factory and that it delegates to makeLogger when one is present.